The switch that maps touch gesture event IDs to toolbar event IDs no longer matches the gesture event enumeration, whose members have been renamed to the fuller forms the toolbar already uses (for example "Pan" becoming the gesture-suffixed name). The toolbar code needs to follow that naming so it builds again and each gesture keeps raising the same toolbar event as before.

Right now the switch on gestureEventId matches short member names of GestureEventIds: QueryStatus, Starting, Pan, Zoom, Rotate, PressAndTap, TwoFingerTap, PressAndHold and Completed. Each one sets eventId to the matching ToolbarEventIds value, such as GestureQueryStatus or PanGesture. The enumeration has been renamed so its members carry the same full names as the toolbar side, and the short names probably no longer exist, so these cases won't compile. I'll update each case label to the new name and leave every assignment alone. That keeps all nine mappings one-to-one: GestureQueryStatus, GestureStarting and GestureCompleted map to their same-named toolbar IDs, and PanGesture, ZoomGesture, RotateGesture, PressAndTapGesture, TwoFingerTapGesture and PressAndHoldGesture do too.

I'm not adding an old-to-new alias in the enum, because that would keep two names for one value alive and only put off this cleanup. Any other controls that switch on GestureEventIds probably need the same rename, so I still need to search the project for the old names. A test should raise each of the nine gestures and check that the resulting toolbar event ID is unchanged, so that a slip where two case labels get swapped during the rename is caught.